Users can't record contacts against a card yet. We need a contact log. A user should be able to log a call or visit against an existing customer or supplier card, with the date, the contact's name, the time spent and notes. The date defaults to today. Time is entered and shown as hours and minutes in the current culture's time format but is kept as a count of minutes. Logging against a card that doesn't exist must be rejected with the usual card-not-found message. There also needs to be a list of logs showing the most recent contact first.

Cards can already be created and saved through the context and container pattern the other tests use: `GetNewContext` with a `UIViewType`, a container from the context, and `Process` returning a list of rule messages. Nothing yet ties an interaction with a customer or supplier to a card. So I need a contact log view, a single-record context and container plus a UI wrapper, and a list view with its own context and a summary wrapper for rows.

The main rule is that a log must belong to a stored card. `CardRules.CardNotFound` already exists for card validation, so I reuse it instead of adding a new code. Saving a log built from `GetNewContainerObject(999)` should give back exactly that one message. For elapsed time I store an integer count of minutes on the business object. The UI property parses and formats hours and minutes using `CultureInfo.CurrentCulture.DateTimeFormat.TimeSeparator` rather than a hard-coded colon, so it behaves the same in every locale. Input like "1:30" must become 90. On the way back it shows as "01:30", with the hours zero-padded. The summary used by the list shows an empty string when no time was entered, not "00:00", so blank rows stay blank. A new log's `ContactDate` defaults to `DateTime.Today`.

Edge cases to watch: partly entered time strings need a defined result, and the parser needs a look so it doesn't throw on empty input. The list has to sort by contact date, newest first, not by insertion order. That is why the test inserts the older entry first. Records loaded with `GetContainerObject(1)` must keep their `CardId`. The new view types have to be added to `UIViewType`, and the company file factory has to map them to the new contexts. The storage for contact logs probably needs a table or collection alongside cards.

The tests should pin down the card-not-found rejection, the today default, the round trip of "1" + separator + "30" to 90 minutes and back to "01" + separator + "30", and the stored card id. For the list, entries made 10 days and 2 days ago must come back as "2 days ago" then "10 days ago", and the summary's elapsed time must be empty when none was set.